When a member's start or end joint is evaluated, the code keeps scanning every remaining connection even after that end has already been fixed as an inner joint. Later connections can then run the angle check again and act on an end that is already decided. Once an end is fixed, no further connections should be considered for it.

Today, after `CollectConnections` gathers the connections at the start node, the loop runs from index 1 to `connectStarts.Count` regardless of state. For each connection it computes `GetLineAngle` and tests it against the bands within 45 degrees of parallel. The end node is handled the same way with `angle2`. Nothing stops either loop once `startFixed` or `endFixed` is true. The loop body probably sets that flag on a match, so a second qualifying connection repeats the work and may override what the first decided. If the flag can already be true before the loop, the scan also runs for nothing.

I'll make the flag part of each loop condition rather than adding a `break` inside the body. That way one check covers both cases: a flag set before the loop and a flag set during it. Index 0 is still skipped, and when there are fewer than two connections neither loop runs at all. The swapped `connectSides`/`connectIds` order in the end call stays as it is, since only the point lists are read. A test should use two qualifying connections at one end and check that only the first affects the result. It should also check that an end already fixed before its loop is left untouched.